In the enemy ragdoll manager, the local names in showTarget and Hit are single letters (rs, r, q). That makes it hard to tell the doll that was struck apart from the dolls being looped over. Rename these locals so the code reads clearly, with no change at all to what the ragdoll does at runtime.

showTarget gets every Renderer under a target and sets each one's enabled flag. Hit takes a TALTADOREnemyRagdol parameter named r. It sets pause, then loops over m_Dolls with a variable q: it shows each doll's own renderers, turns off isKinematic unless ForceKinematic is set, and hides the doll's Target. Last, it applies an explosion force at the struck doll's position. With both r and q in Hit, it is easy to confuse the doll that was hit with the loop variable, and showTarget reuses r for a renderer, which adds to the confusion. I'll use renderers in showTarget, hitDoll for the parameter, and doll for the loop variable.

I keep the r inside showTarget's loop, since that scope is small and it is plainly a renderer. C# callers that pass arguments by position do not depend on parameter names, so renaming the parameter should not break them. A caller that uses a named argument r: would break, though, so that still needs a quick search. Behaviour stays identical, including the explosion radius of 5 and the ForceKinematic check. No new test is needed beyond confirming the project compiles and a hit still knocks the ragdoll loose the same way.